The median and average calculations in this statistics code are cluttered with `(int)` casts on expressions that are already integers. The casts look as if they matter, which misleads readers. I want them gone so the math reads plainly, with results exactly as they are now.

In the even-count branch, the code picks the two middle elements of `filteredList` with `count / 2` and `count / 2 - 1`, and sets `Median` to their mean. Each of these wraps an expression in `(int)`. The other routine does the same when it indexes `list` with `list.Count / 2`. Everything involved is already integral: `count` and `list.Count` are integers, and `ind1` and `ind2` are declared `int`. So the division already truncates, and the casts change nothing. They also suggest to a reader that some float rounding is going on, and there isn't any. Removing the casts keeps the same semantics, including truncation toward zero, and matches the existing comments' examples (3 and 6 give 4; 8 values give index 3).

I'm leaving the deliberate quirks alone. Avg still reuses the median, and the second routine still takes the lower-middle element. Changing either would alter behavior, and this is purely a readability cleanup. The existing tests should pass unchanged. One useful test would cover an even list like 3 and 6 to confirm the median stays 4, and another would take 8 values to check that index 3 is used.